The Plot Manager cannot run on a host that has no WPF, because its non-GUI parts depend directly on the WPF Signal Selector view. On such hosts, measurements and configuration should still work, with the Signal Selector simply absent. On WPF hosts, behaviour should stay unchanged.

Today this configuration class stores a concrete SignalSelectorView and takes one in its constructor, next to the trigger editor, the project manager events and the other managers. MeasurementManager and the component's initialization do the same. So every one of these pulls a WPF UserControl into code that has no need for the UI. The component creates the view unconditionally in Initialize. I plan to put a small interface in front of the view: ISignalSelector, an IToolWindow and IDisposable that exposes New, Remove and IsEnabled. SignalSelectorView implements it. Consumers hold only the interface, and the view is constructed only under WPF_HOST.

Hiding the view behind a factory would be more machinery than a nullable dependency needs. The main edge case is that the field can now be null. In MeasurementManager, New and Remove become null-conditional. Anywhere this configuration class uses signalSelectorView, for example to set IsEnabled while plotting, probably needs the same guard, and that still needs a look. Tests should pin down that measurements open and close without errors when the selector is null.